Some built-in config defaults in the Tekla MCP server no longer fit how we want it to behave out of the box. Log files should no longer be pruned after a fixed age by default. Restoring a saved tool-group state should accept a shorter maximum age. Auto-fit views should use a tighter default margin. Users who set these values explicitly should see no change.

Today three nested config classes seed their properties with initializers. The logging class sets RetainDays to 14. The class holding Dynamic and Groups sets RestoreMaxAgeHours to 24. ViewsConfig sets AutoFitMargin to 1000. These are the values anyone gets when the property is missing from their config. Changing the initializers is the least invasive fix. Adding special cases where the values are read would spread the defaults around, and the class already keeps every other default in one place. I am dropping the RetainDays initializer, so it falls to 0. RestoreMaxAgeHours becomes 12 and AutoFitMargin becomes 500.

The risky edge case is RetainDays at 0. Before relying on it, I need to check how the log cleanup reads the value. If it deletes files older than RetainDays days without guarding zero, a default of 0 could delete every log instead of keeping them all. That code, any sample config, and the docs that state these defaults probably need updating too. A test should build a fresh config and assert the three new defaults. A second test should confirm that explicit values in a config file still override them.